A button's foreground image is drawn off-centre. It lands to the right and below the middle, and it drifts further when the button is not at the origin of its drawing surface. The image should sit centred within the button's rectangle, at whatever position and size.

Right now the foreground rectangle starts at half of rcDest's width and height. That puts the image's top-left corner, not its centre, at the midpoint. It also ignores rcDest.X and rcDest.Y entirely. A 100x40 button puts a 16x16 image at (50,20), and any rectangle that is not at the origin gets the image placed relative to the wrong origin. The comment above that line describes this behaviour, so it has to be rewritten too.

I'll compute the position as rcDest.X plus half the leftover width (rcDest.Width minus the image width), and do the same on the Y axis. I prefer this over simply subtracting half the image size from the midpoint, because it reads as "centre within the rectangle." For 100x40 with a 16x16 image it gives (42,12). Integer division can shift odd remainders by a pixel, which is fine. An image larger than the rectangle gives a negative offset and overhangs evenly on both sides. A test should pin the 100x40 case and a rectangle with a non-zero X and Y.